When a server type is chosen in TDontDestroyInfo (a fixed alpha, wss or local server, or an address and port typed in), the lobby connect paths use that choice. The check that decides whether a join to the same address and port is already pending does not: it compares against the default address instead. So with a non-default server selected, a second connect attempt may not be recognised as already connecting, or may be wrongly matched. The duplicate-join check should use the same server the connection actually goes to, whatever server type is selected.

Right now XLOController gets its lobby address in three places, and each starts with GetAddressAndPort. Two of them then apply the TDontDestroyInfo override: if an Instance exists, a switch on ServerType replaces addr and port with the Drametorwss, AlphaServer or LocalServer constants, or with ServerIP and ServerPort for InputServer, and the default branch keeps what GetAddressAndPort gave. The third place, which checks whether a request is still awaiting its join answer for the same address and port and returns 0 if so, calls GetAddressAndPort and stops there.

That is the cause. With any non-default server type selected, the connect paths build their LobbyInfo from the overridden address, but the pending-request check looks at the default one. The two match only when the selected address and port equal the default ones, so otherwise the "already connecting" guard is skipped and a duplicate join request can go out. Or a pending request to the default address could be taken for one to the selected server. The duplicate check is only correct when it sees exactly the address the connect paths use.

I don't want to paste the switch a third time. It is already copied twice, and the copies have not drifted so far. A third copy would make the next server type easy to add in one place and miss in another, which is this same bug again. I'll move the override into one private helper taking addr and port by ref, named SelectServer, and call it right after GetAddressAndPort in all three places. I considered putting the override inside GetAddressAndPort itself, which looks tidier. But I'd have to check every other caller first to see whether any relies on the raw default, so keeping the two steps separate is the smaller, clearer change. Ref parameters keep the "default unless overridden" meaning that the existing comment describes.

Edge cases carry over unchanged. When TDontDestroyInfo.Instance is null, or the type hits the default branch, the GetAddressAndPort values stay. For InputServer the helper reads ServerIP and ServerPort fresh on each call. That matters because the port can be changed at runtime, and the pending check has to see the current value, not one captured earlier. The constant addresses and the shared port number stay exactly as they are now. The comment above the first call site still describes the behaviour and can stay.

Nothing else in this file should need to change. The pending-request check still compares the same fields; it just gets the right inputs. It is worth checking whether other classes resolve the lobby address on their own and have the same gap. Code that sets TDontDestroyInfo.ServerPort before calling a lobby connect probably depends on this override being applied consistently.

A test should select InputServer with a port different from the default, start a lobby join, and try a second join before the first is answered. The second call should return 0 and send no new request. It should also check the reverse case: after the selected port changes, a join is not treated as pending against the old address. A simple run with no TDontDestroyInfo instance should keep connecting to the default address.